The subdivision component in AmebaMesh works, but its local variable names hide their meaning. `tempbool` holds the HardBoundaries option. `tempDouble` is the distance tolerance used to match vertices to anchors and crease curves. `samecrsinvarts` holds the per-vertex lists of crease ids, and `islaptop` flags boundary vertices. Anyone reading or changing the vertex-classification loop has to trace each name back to its assignment before they understand it. Please give these locals descriptive names, with no change in behaviour, so the code reads on its own.

Right now `SolveInstance` reads a mesh and an optional options object. It fills `_anchors`, `_setCrvs`, `_targetCrvs` and `_hardCrease`. It sets `tempbool` either to false or to `Opt.HardBoundaries`, and `tempDouble` to 0.01. It then walks every vertex of the Plankton mesh. For each vertex it checks boundary status, anchor proximity and closeness to each set crease curve. It builds a `VertexData` per vertex and a parallel list of crease ids, `samecrsinvarts`. A boundary vertex gets hardness from `tempbool` and the crease id -1. The crease-id lists are later compared across neighbouring vertices to collect crease edges. `tempbool` is also passed into the reflected `nonQuadSubD.Invoke` call on each subdivision step.

The problem is only readability. `tempbool` and `tempDouble` say nothing about their roles, even though a comment above `tempDouble` already explains it is a distance tolerance. `samecrsinvarts` is an unclear abbreviation. `islaptop` is simply wrong for something assigned from `p.Vertices.IsBoundary(i)`. A reader checking the boundary logic has to hold all of this in their head.

I'll rename them to `hardBoundaries`, `tolerance`, `vertexCreaseIds` and `isBoundary`. These names follow what the values are, and they match the option name `HardBoundaries` and the comments that already describe boundaries and crease ids. I am not touching the underscore-prefixed fields, `Crvindex`, `vertix` or `ishard`. Those are readable enough, and widening the rename risks churn without much gain. The one comment that mentions `samecrsinvarts` by name has to become `vertexCreaseIds`, or it goes stale. While I'm at the invoke call, the `(object)null` cast is redundant. `MethodBase.Invoke(object, object[])` accepts a plain `null` for a static target, and there is no overload ambiguity with a second `object[]` argument, so I'll drop the cast.

Every use needs updating together. For `tempbool` that means the declaration, the reset in the no-options branch, the assignment from `Opt.HardBoundaries`, the boundary branch and the invoke arguments. For `tempDouble` it means the declaration, the reset, the anchor distance check and the crease-curve distance check. For `samecrsinvarts` it means the declaration, the `Add`, and the two lookups in the edge-collection loop, where both `[index]` and `[nIndex]` must change. For `islaptop` it means the declaration, the `if`, and the `VertexData` constructor argument. These are all locals, so nothing outside this method can reference them. The compiler will catch any miss, and no other file should need changes.

There are no edge cases in behaviour, because the values, comparisons and control flow stay identical. The anchor check still requires `pindex > -1` and a strict `<` against the tolerance. The boundary id stays -1. The default tolerance stays 0.01 in both the initialiser and the reset. The argument order to the reflected subdivision method is the only thing I need to be careful about. Its positional order must stay input, mesh, hard-boundaries flag, vertex data, target curves, hard crease flags.

For testing, a regression check that subdivides a fixed mesh is enough. It should run with and without options, with HardBoundaries true and false, and with an anchor and a set crease placed within and beyond 0.01. The resulting vertex and face counts and positions should match before and after the rename. That pins down that the tolerance, boundary hardness and crease-edge pairing are unchanged.